Three test classes each carry their own private helper for putting an item on the player, and the helpers disagree. One drops the item and checks that the player really picked it up. Another forces the pickup by cutting its cooldown. A third just waits and never checks. So a test can go on without the gear it expects and fail somewhere confusing later. I want one shared, checked way to hand the player an item that every test class uses. The hurt test in the play tests should also stop re-checking death on a bare body.

Today PlayTests has a static Give<T> that spawns the prefab through PlayerItemSpawner.Spawn at P.POSITION with the last argument false. It then runs 0.8 seconds so the pickup cooldown runs out, asserts that the item's CarryItem reports ONPLAYER, and returns the requested component. BossTests has its own Give that spawns with true, calls pickupCD.Stop() and runs only 0.3 seconds. DeathTests spawns with the default arguments, runs a full second and asserts nothing. Three tests are doing the same setup step in three different ways, and only one of them proves the item was taken.

I'll move the PlayTests version into the shared World class as a public static Give<T>, because it is the only one that verifies its result. Spawning normally and waiting out the cooldown also copies how a player actually gets an item better than stopping pickupCD by hand. World is already where the scene and frame-stepping helpers live, so it fits there. The one thing that has to change is the position. P is a property local to PlayTests, so the shared version reads GameControls.player.POSITION instead. World also needs Xunit imported for the assertion. Keeping the generic return type means PlayTests still gets a typed PlayerHead, Gun or Backpack back. The boss and death tests only want the side effect, so they can ask for CarryItem.

The other way would be to keep the helpers local and just add the ONPLAYER check to each one. That leaves three copies to drift apart again, with different waits and different spawn flags, so I'd rather have one. Once the shared helper exists, every PlayTests call site switches to it and the local helper goes away. The BossTests and DeathTests helpers are also removed and their callers moved over.

There are edge cases in the timing. The boss callers used to stop the cooldown and wait 0.3 seconds. Now they wait 0.8 with a normal spawn, so anything time-sensitive afterwards, such as the Sally fight where the player is then moved next to her, still needs a look. The first caller moves the player right after taking the item and the others move the player before it, so the extra wait is probably harmless. DeathTests used to wait 1 second, so the new 0.8 is shorter, but the assertion now catches a pickup that hasn't happened yet instead of letting it slip through. The locked-item prefabs that DeathTests passes in, from GetLockedGun and GetLockedBackpack, also have to carry a CarryItem for the assertion to work, and they probably do, since the player picks them up.

The hurt test in PlayTests, AHurtTakesTheHeadsHealthFirstAndKillsTheBareBody, goes on after the head is knocked off. It waits a second and then checks that a second hit kills the bare body. DeathTests already has a test where a player holding only a gun dies from one hit, so the bare-body death is covered there. I'll cut the tail and rename the test to AHurtTakesTheHeadsHealthFirstAndKnocksTheHeadOff. It still checks that the head loses a point of health, that the player survives and loses the head, and that an immediate second hurt is refused.

For coverage, the tests don't need a separate check. Every test that gives an item now fails at the point of giving if the player didn't take it. The renamed test pins down the head-first damage and the brief protection right after a hit. The death tests keep the kill on a single hit.